Each time a spectral response is added, every existing spectral response gets subscribed to the modification handler again. One edit then fires the handler several times, so the seismic criteria and graph update repeatedly. Each response should trigger the handler exactly once per modification, however many responses are added.

In two places, after a spectral response is added to _bk (one of them through AddSpectralResponseAsCode("SpectralResp")), the code loops over all of _bk.SpectralResponses.Values and attaches SpectralResponse_IsModifiedEvent to each IsModifiedEvent. The comment says this is meant to pick up the newly added one. But the responses that were already there get another copy of the handler on every pass, because C# events keep duplicate delegates. After n additions the first response calls the handler n times, and any work in it runs that many times per edit.

I want to keep the loop-over-everything approach and make it idempotent. Detaching the handler before attaching it is harmless when it isn't attached yet, and it leaves exactly one subscription when it is. Subscribing only the new object would need its key or reference at both call sites, which is more invasive. A test should add several spectral responses, modify the first one, and assert the handler runs once.